When an image is drawn with a positive rotate option, it never appears. The rotation is applied and then reset without anything being drawn in between. Rotated images should actually render, rotated about the centre of their destination rectangle. Unrotated images should render as before.

Right now, after baseCalc computes dstRect and srcRect, a positive _option.Rotate makes the method compute the centre point of dstRect and call baseTransForm(_g, pt, _option.Rotate). It then immediately calls baseTransForm(_g) to reset. Between the two calls nothing draws _image, and the method ends without drawing it at all. The rotation is a no-op, and in the portion of the method I'm touching the image itself is never rendered. I'll confirm that nothing later in the method draws it. The fix is to move the reset after a single _g.DrawImage(_image, dstRect, srcRect, GraphicsUnit.Pixel) that runs for every angle. The reset stays guarded by Rotate > 0, so the unrotated path never touches the transform.

Edge cases: zero and negative angles skip rotation, as the comment says. I'll reword that comment to say the reset happens after drawing. A test should check that the image appears for Rotate 0 and for a positive angle. For the positive case it should also check that the Graphics transform is back to its original state after the call.